The input action names have been reorganised into menu and player groups, so dialog dismissal still refers to the old action names and no longer matches the input set. Dialogs must keep closing on a click, menu confirm, jump or dash, as they do today.

Once the input delay has run out, Dialog's update hides the dialog and plays the dialog sound when it sees a left click or a press this frame on MenuSelect, Jump or Dash. The input types are now grouped by context: menu actions such as MenuConfirm and MenuBack, and player actions such as PlayerJump and PlayerDash. The old members no longer line up, so this check has to point at the new names. The mapping is MenuSelect to MenuConfirm, Jump to PlayerJump and Dash to PlayerDash. The click check stays as it is, and so does the inputDelay countdown before it.

Hug uses the identical condition and the player controllers read the same renamed actions, so I am keeping Dialog consistent with them. While I am in this file I am turning the anonymous delegate passed to Say into a lambda. That is purely cosmetic and does not change behaviour. A test should confirm that each of the three actions, and a click, dismisses the dialog only after the input delay has elapsed.